The function class writes and reads its own RfcFunction XML layout inline: the name attribute plus Imports, Exports and Tables elements. This layout should be defined once so that every place that saves or loads a function produces and accepts exactly the same XML and cannot drift apart. The format must stay the same, so existing saved files still load.

Today IXmlPersist.Write opens an RfcFunction element, writes the Name attribute, and wraps each of the three collections in its own element. IXmlPersist.Read checks for the RfcFunction node, then loops over the child elements. It consumes empty elements with ReadStartElement, hands Imports, Exports and Tables to their collections, skips anything unknown, and finally reads the end element. Other places that persist functions probably need the same layout, so I am moving both halves into static helpers on XmlHelper instead of keeping them per class or introducing a base class. The class then calls WriteRfcFunction and ReadRfcFunctionContent. The opening-node check and its ERPException stay in the class, because the helper starts after the start element has been read.

The read loop has to behave exactly as before. An empty element is consumed whatever its name. A non-empty unknown element is skipped. A known one has its start read, its content passed to the collection's Read, and its end read. The old code read into the fields imports, exports and tables, while the new call passes the properties Imports, Exports and Tables. I still need to confirm that those properties return the same instances and are not lazily replaced. Tests should round-trip a function with parameters and tables, check that the written XML is unchanged, and check that reading tolerates empty elements and unknown child elements.